The versus-mode rank list screen, along with many other UI scripts, is full of casts that do nothing, such as passing `(UIColor)null` as the colour argument to `UIUtil.SetLabel` or wrapping a label in `(MonoBehaviour)` before calling `UIUtil.SetActive`. This noise makes the calls harder to read and review and hides what each call actually does. I'd like these redundant casts cleaned out of the rank list UI and the related screens, without changing which text, colours or visibility the screens show.

In `VersusModeRankListUI`, every label call passes `(UIColor)null` as the last argument. That covers the static descriptions in `SetStaticUI`, the season description in `Apply`, the current rank point, the rank numbers in `SetRankNo` and the compare-rank text. The compare label is also shown or hidden with `UIUtil.SetActive((MonoBehaviour)this.label_CompareRank, flag)`. None of these casts adds information. A null literal already converts to the colour parameter's type, and a `UILabel` is probably a `MonoBehaviour` already. So the casts only make long lines longer and make readers wonder whether some overload trick depends on them.

The one real risk in dropping a cast on `null` is overload resolution. If `UIUtil.SetLabel` has another overload whose third parameter is also a reference type, a bare `null` could become ambiguous or bind to a different method. The explicit cast would have been doing real work in that case. Before I touch anything, I need to look at the `SetLabel` overloads for `(UILabel, string, …)`, `(UILabel, int, …)` and `(Transform, string, int, …)`. The same goes for `SetActive`. Without the cast, a `UILabel` argument might pick a more specific overload, say one taking a widget or component, if one exists. I'll confirm the call still lands on the same method. The compiler will catch ambiguity, but it won't flag a silent switch to a better-matching overload, so that check has to be by reading.

I'm removing casts rather than adding a named default or an overload without the colour argument. The goal is readability with zero behavioural change, and new API surface would spread further than this cleanup needs. The same cleanup goes through the related UI files: `VersusModeDetailInfoUI`, `RankGradeIconUI`, the roulette screens, the staff transcend info box and the player draft step UI. Some of those casts are different in kind and need their own check. Removing `(string)` from `GetString` results is fine only if that method already returns `string`. Dropping `(double)` before `eventData.value * 0.01` keeps the same result, because the multiplication by a double literal already promotes the value. Removing `(int)` from `ContentsColorTBL.eType` members only compiles if those members are already ints and not enum values, which I still need to confirm.

There are edge cases in the logic I must not disturb. `SetRankNo` still shows string 912079 when the rank is zero or negative, and format 913059 otherwise. The compare text is still "-" when the absolute difference is zero. The up arrow still requires `nowRank < prevRank` with a positive `prevRank`, and the down arrow `nowRank > prevRank`, both gated by `flag`. None of those expressions should change, only the casts around the arguments.

For verification, the project should build with no new ambiguity errors. A check of the rank list screen should show identical season, current rank, previous rank and point strings. It should also show the compare label visible exactly when `flag` is true, "-" for an unchanged rank, and the formatted difference otherwise. The arrows should be unchanged for rising, falling and first-season cases where `prevRank` is zero.